The guest-card check gives wrong results in two cases. A card that carries no permissions at all comes out as allowed, when it should be refused. A card that carries several permissions should be decided once, by the guest-card permission, whatever order the permissions come in. Separately, a 2D barcode that has the right prefix but is not a number should be rejected as "not a guest card" instead of failing the check.

In the chip path, when CapCornBarcode is not set, `result` starts at 1 before the loop over `dataCarrier.Permissions()`. So a carrier with an empty permission list never enters the loop and still reports success. It should get 0, which the tests expect to show as red "Nicht erlaubt!". My fix is to start `result` at 0 and set it to 1 only once a permission has led to a transaction being built, just before `LastTransaction` is assigned and the data goes to the server. I also want the loop to stop after the first guest-card permission it handles. Every permission belongs to the same chip, so going on would only risk posting the same chip to the server again or overwriting `ccResult`. Stopping at the first match is simpler than trying to merge results. The test should cover two permissions in both orders (matching company first and second), expect exactly one blue result each time, and cover an empty list giving 0.

In the barcode branch, `Convert.ToInt64` on the digits after the prefix throws when they are not numeric, and probably also when the value overflows a long. I'll use `long.TryParse` instead. On failure it clears `LastTransaction` and returns the existing `returntCheckResult`, the same way other foreign barcodes are rejected. A test with a prefixed alphabetic barcode should expect 0 and "Keine Gästekarte".